The ReadyState result type that this assigned unit (AU4x4804) relies on no longer offers the Ready and NotReady values in its EnuReadyState enumeration. The success value is now Ok, and the plain not-ready value is now None. As a result, this unit's PreInit, PreTest, Test and TestComplete phases refer to members that do not exist, and the unit stops building. It should use the new value names without changing its behaviour: the same early returns, the same scoring results, and the same file-closing rule in TestComplete. The other assigned units need the same update.

Every phase of AU4x4804 works the same way. It calls a shared helper from My.Component, such as PreTest.CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, or the TestComplete helpers. It then compares the returned ReadyState against EnuReadyState.Ready. Any other value ends the trace and is returned unchanged. The Test phase builds a new ReadyState with Ready on every exit path, including wrong answers (Html_Response_A, B and C) and the final pass. The comments say this is because a wrong answer is a scored result and not a failure of the step. TestComplete also checks for NotReady specifically, and only in that case calls CloseAllFilesInJalralorFolders before returning.

The enumeration now calls these values Ok and None, so every one of those references breaks. The same edit is being made across other units like AU4x4123, AU4x4816 and AU4x4108, which confirms that this is a shared rename and not something specific to this file. So the fix is mechanical: wherever the code compares against or constructs Ready, it should use Ok, and the one NotReady comparison should use None.

I considered a thin shim, such as a local constant or extension that maps the old names to the new ones, to keep the diff small. It would hide the real enum names from anyone reading the unit, and it would differ from how the sibling units are being updated. I also ruled out comparing against raw integer values. That would compile, but it silently depends on the underlying numbering, which a rename like this may or may not have kept. Using the named members directly keeps every unit consistent.

The one place where the meaning could shift is the TestComplete branch. The old NotReady test is the only spot that picks out one particular non-success state and does not just check "not success". I am mapping it to None. Before relying on that, I still need to check the enum definition and confirm that None really is the value CommonTasks now returns where it used to return NotReady. If None instead meant "no state set", files would stop being closed in the case where they used to be, or would be closed in a new case. The rest of that branch stays as it is: _retourClose is compared against Ok, and any other non-success state returns with the files left open.

The surrounding comments still speak of "Ready" and "non-ready" states. Those describe the behaviour and remain accurate in substance, so I am leaving them alone. That said, the NotReady mention in TestComplete now reads slightly out of step with the code. Elsewhere, one sibling unit is also changing its base class reference from Base.V1.AssignedUnit.Manager to V1.AssignedUnit.Manager. I should check whether this unit's own Inherits line and the fully qualified Global.Jalralor.Editions.Mediaplus.Client.Plugin.Base.V1.ResourceManager casts still resolve. Any other unit that still names Ready or NotReady will need the same treatment.

A test should confirm that each PreTest check still returns the helper's state unchanged when it is not Ok, and stops before the later checks run. It should confirm that the Test phase returns Ok on the pass path and on each wrong-answer path, with the right score and message. For TestComplete, it should show that a None result from CommonTasks leads to CloseAllFilesInJalralorFolders being called, and that any other non-Ok result does not.